The bar chart module has built up clutter that makes it harder to read and maintain. Several private helpers have misspelled or odd names (GetCalenderWeek, InitializetStatistics, a stray "_X" suffix on the days-of-current-week helper). Some parameter names mislead: the AVERAGE aggregation receives a running sum called "average", and the chart index is called an ID. Date helpers create temporaries they never need, and the dispose path clears the chart selector twice. The XML parsing loops in sibling modules also keep needless locals. I want this tidied with no change in behaviour.

The date helpers read the clock more than they need to. GetStartDate and GetWeekDay each put DateTime.Now into currentDate and into dt, then overwrite dt with currentDate plus an offset. The first value of dt is never used. GetWeekDay also declares an empty string wd only to assign it and return it at once in the detail branch. GetCalenderWeek stores the current week in tmp before adding the offset. GetDaysOfCurrentWeek_X copies DateTime.Now into a local that only feeds the switch. None of these temporaries carry meaning, so I will write each as a single expression. The result is the same because every path still reads the clock once for the value it uses. In GetStartDate that value is then cut down to midnight, and the rest of each method stays untouched.

The naming problems are what prompt me. GetCalenderWeek and InitializetStatistics are misspelled, and the _X suffix says nothing. The worse case is GetAggregationValue: its parameter is called average, but the AVERAGE case divides it by count, so what callers pass must be a sum. Renaming it to sum makes that division read correctly, and the zero-count guard that returns 0 stays. In ReDrawChart, _chartID is used only to index myChartDetails, while the real "24h" style ID comes from myChartDetails[...].ID. Calling the parameter a number removes that confusion. In SetEnableChart the parameter p becomes _id. I still need to check its body and rename every use, or it will not compile.

Every rename has to reach all callers. For the calendar week that means the axis setup loop over 52 weeks and the "W" branch of SimulationMode. For statistics initialisation it means loadArchive and SimulationMode. For the days-of-week helper it means the "W" case in loadArchive, which computes daysOfWeek. These are private, so the compiler will catch any I miss, but I will still search the class. The reload dispatch builds CBarChartFrame.dlgReload. I am dropping the class qualifier, which probably works because the delegate is declared in this class or otherwise in scope. I need to confirm that before relying on it.

In the cleanup path there are two identical blocks, one after the other. Each checks myChartSelect for null, clears it and sets it to null. The first block already leaves the field null, so the second can never run and can go. I am not merging or reordering the other resource releases around it, such as icoBackground, because their order may matter.

The sibling modules that parse XML store _xml.NodeType in a var called tNodeType just to switch on it. Switching on the property directly reads the same value once per loop pass, so I am changing those too for consistency.

Because this is meant to keep behaviour, tests should pin down what exists now. GetStartDate should return midnight of the day (_days - 1) before today, and for 1 it should return today at midnight. GetWeekDay should return the formatted date when detail is on and the weekday label otherwise, or "?" as the fallback. The calendar-week helper should still wrap past week 52. AVERAGE should give the sum divided by the count, or 0 when the count is 0, and MIN and MAX should pass their inputs through. Disposing should not throw when the chart selector is already null. ReDrawChart should pick the same entry and reload interval for each index.